The PVP, PVE, battle tutorial and gacha test suites each copy the same code for starting the game on a fresh device, and several also copy the failure-description helper and the sling-battle play loop. Because of these copies, a new boot step has to be made in four places, and a missed copy means one suite starts from different state than the others. The suites should share one way of booting to the world map, playing a battle and describing a failure, so they behave the same and only need fixing in one place.

Right now PvpTests.Boot resets Frames. It sets UNITY_PERSISTENT_DATA_PATH to a temp folder named "pvp-" plus a guid, starts StandInServer, points Game at it and asserts Game.Boot, using a local Why() in the failure message. The class also has its own Play loop, which taps PickPet1–3 in PET_PICKER and in SHOOTING drags the sling down-left by (-2,-2) with Pointer.DragWorld. PveTests has nearly the same Play, but its sling step is a separate Sling helper that also waits for the shot and returns the launch velocity. PVP inlines the drag instead. So the copies have already started to drift, and any new boot step, such as clearing MessengerInternal.eventTable so listeners from the last test's objects don't fire in the next one, would have to go into every suite.

I'm moving boot, Why, Sling and Play into one static Player class. Boot takes a device prefix, so the temp data folders keep their per-suite names ("pvp", "pve", "bt", "gacha"). In PvpTests, Boot becomes Player.Boot("pvp") followed by the same WaitFor for the PVP_Token balance and a three-pet team. I delete the local Why and Play and add `using static Player`, so the existing calls to Why() and Play(...) in this file resolve unchanged. I could have used a base test class, but xUnit test classes here are plain and static helpers fit the existing style better. PVP's play loop will now use the shared Sling, which steps up to 30 frames after the drag while the state stays SHOOTING. That is the behaviour PVE already has, and since Play calls Frames.Step on every turn anyway, that wait probably costs nothing.

The other suites change the same way. GachaTests' boot currently reports only Game.Alert on failure, and with the shared Boot it gets the fuller Why message. The existing tests are the check here: PVP matches should still reach their end conditions, and a failing step should still show the alert, or the level name and labels.